In the system tree, pressing the left button on one row and moving the mouse quickly onto another row can start a drag that carries the wrong thing. The drag should carry what was under the button when it went down. Instead it can carry the row the pointer reached by the time the move was handled. So a network amp grabbed on its own row and flicked over the Network row may drag the Network row instead. The tree should always drag the pressed node, and a test should make sure this keeps working for a fast press-and-move.

The existing TreeDrag_PutsANetworkAmpIntoAGroupPastRowsThatRefuseIt test drives a drag through the TreeDrag helper. That test's drag starts on the amp's own row, crosses the Network row and drops on a new group, and the test then checks that the amp ends up under the group. It never covers a fast move, where the first mouse move after the press already lands on a different row. In that case, CSpeakerTreeView probably works out the dragged selection from the pointer's position when the move is handled, not from where the press happened. So SelNodes ends up holding the row the mouse reached. I still need to check exactly where the tree picks its drag source. The likely fix is to have the tree remember the node under OnMouseDown and build the drag from that node.

To pin this down I want a helper that calls OnMouseDown on one row and OnMouseMove on another within a single UI call, with nothing in between. That copies a quick flick. I build each MouseEventArgs from the node's Bounds, a few pixels in and at mid-height, so the hit test lands on that row. Under Mono the drag runs its own message loop, so I start it with App.BeginUi rather than App.Ui. The next App.Ui call is then serviced from inside that loop.

Inside that call I need to end the drag. I post a key-down message (&H100) for Escape to the tree's handle through XplatUI.PostMessage. The drag loop takes the Escape and cancels, and nothing is dropped. Msg and XplatUI are internal to System.Windows.Forms, so I reach them by reflection. I look up the PostMessage overload by its parameter types and convert the message number with Enum.ToObject. After the cancel I read the keys of tree.SelNodes as the selection the drag carried.

The assertion goes in the existing amp test, after its setup and before its TreeDrag: pressing on the amp and moving onto the Network row must return exactly the amp, one element, nothing else. Putting it there reuses that test's setup. The normal TreeDrag that follows then also checks that a cancelled drag leaves the tree usable, and that the amp still drops into the group.